When I import sales from an Excel sheet and choose "Yes" to overwrite existing data, the old invoices for the period are deleted first. If a later row then fails, the import stops with an error, the old invoices are gone, and only part of the new sheet is in the table. A failed overwrite should leave the previous invoices exactly as they were.

Today, on "Yes", the import runs the delete on tblsalestatedetails for the current code, year, return, office and period. It then inserts row by row. The catch block shows the exception and returns. Every statement commits on its own, so nothing undoes the delete. The user loses saved work for a period because of one bad row, for example a purchaser with no address.

I want the delete and the inserts to be one unit on the overwrite path. I'll start a transaction right before the delete. I'll roll back in the catch before the message box, and commit once the loop finishes, before FillCmbFromDatabase and the grid refresh. On the append path no transaction is started, so the rollback and commit do nothing there and the inserted rows stay. I'll say so in the catch comment. Cancel probably exits before any of this, but I should confirm it. I also need to check that Con keeps one connection open across these Execute calls; otherwise the transaction means nothing. The interstate form and the Busy import form use the same delete-then-insert pattern, so they need the same treatment. Tests should seed an OLD-1 invoice, overwrite from a sheet whose later row fails, and assert that only OLD-1 remains, for each form.